In the service agent, the local variable that holds the reference data definition for the employee directory cache entry is called `fixedData`. That suggests fixed or static data, yet the object carries a refresh expiration and a proxy context for fetching the data again. It should get a name that says what it is, so readers aren't misled.

Today the code builds a ReferenceDataDefinition from requestInfo.CacheKey, the refresh expiration that SystemConfigurationInfo gives for the employee directory system, localProxyContext and requestInfo. It then passes that definition with the data to offlineBlockBuilderInstance.ReferenceDataCache.Store inside a try block. The comment just above says the entry expires and can be fetched again through the same online method. So "fixedData" is wrong twice over: the object is a definition, not the data, and nothing about it is fixed. Since `data` sits right beside it in the Store call, the name also blurs which argument is which.

I'll rename it to dataDefinition, which matches its type. The variable is local to this block, and its only uses are the declaration and the Store call, so nothing else in the file needs to change. Constructor arguments, the expiration source and the exception handling stay as they are. Behaviour doesn't change, so no new test is needed. A build plus the existing cache-store tests, if there are any, is enough.